Several names in the car selection screen and the code around it are misspelled or misleading. The lock overlay's show and hide calls are spelled "Loacked", the career-total preference key constant is spelled "TOATL", the drift results text object is "dirft", and locals such as "carMesog" and a "heightFactor" that is really a width ratio make the code harder to read and search. The log line also prints "Loack State". I want these names corrected across the project with no change in behaviour, and players' saved career totals must survive.

In CarSelectionController, the iPad branch computes a factor from Screen.width divided by CONST.BASE_WIDTH, stores it as heightFactor, and uses it to scale touchMinY and touchMaxY before adding CONST.UI_Y_OFFSET. The comment above it already says it scales by the width ratio, so the variable name contradicts both its formula and its comment. The renderer locals in the reset loop, the locked branches and ChangeColor are all called carMesog. That name is unclear, and each one is simply the car's Renderer, whose material.mainTexture gets cleared or replaced.

The main cause is a misspelled public API. PopUpManager exposes ShowLoackedPopUp and HideLoackedPopUp. CarSelectionController calls them when a car is locked or unlocked and from OnPopUpClose, and so do TrackSelectionController and StartUpTests. A comment in PopUpManager's setup also names HideLoackedPopUp. Anyone searching for "Locked" misses all of these. I am renaming the methods and every caller in one pass rather than keeping the old spellings as forwarding wrappers. These are internal project methods, so a wrapper would only preserve the typo. What I still need to check is whether anything reaches these methods by string, for example through SendMessage or a methodToInvoke value on a button. A string reference would not be a compile error and would fail quietly once the method is renamed, so I will grep for the old spelling everywhere, including scene and prefab data.

The same sweep covers CONST.KEY_CAREER_TOATL, which RaceResultsController, UnlockManager and ResultsTests use. The edge case that matters most here is the key's string value. It is a PlayerPrefs key with the difficulty level appended, and saved career totals are stored under it. I will rename only the identifier in CONST and keep its string value exactly as it is. Changing the value would reset every player's career total to zero. RaceResultsController also has a field dirftModeTexts. It is private, so renaming it to the drift spelling touches only that class. The GameObject.Find("drift_result_text") lookup is already spelled correctly and stays unchanged.

The print in OnPopUpClose writes "Loack State:" in both CarSelectionController and TrackSelectionController. I will correct both to "Lock State". Before I do, I need to confirm that no test or tool matches the old log text. It is probably debug-only output.

Behaviour should not change. The locked branch still loads the shared "locked" texture from GetCarTextureBasePath and shows the overlay at _lockPos. The unlocked branch still restores the saved colour through ChangeColor and hides the overlay. OnPopUpClose still shows the overlay again only when _isLocked is true. The iPad touch bounds use the same arithmetic under the new name.

For tests, the StartUpTests case already covers the PopUpManager contract. Showing with overridePos moves x and y but keeps the original z, and hiding restores the stored position. With the calls renamed it should pass unchanged. The ResultsTests cases write and read the career total per difficulty through the constant, and they check values such as the updated total after a race. If the constant's string value has not changed, those tests confirm that existing saved data is still read. I also want the CarSelectionController and TrackSelectionController flows around locked items to keep working, meaning the overlay appears and disappears as before.